The settings UI test builds its fake scanner with a friendly name, so it never checks what happens when a scanner advertises no name. Many real scanners show up unnamed. The test should prove the settings screen still recognises and handles such a scanner from its advertisement data alone.

Right now the test builds `lc_Scanner` as a `BleDevice` with an `Id`, a `Name` of "Scanner" and a `NativeDevice` MAC string. It adds a complete 16-bit UUID record (0xFE, 0xE7), a manufacturer-specific data record, and a `BleService` 0000feea carrying characteristic 00002aa1. Because the name is set, the test can pass even if the settings code leans on the name to find or label the device. The unnamed case, which is the one most likely to break, is never tested. The simplest fix is to drop the name from the initializer. Adding a second, unnamed device would also work, but it would double the setup for no extra insight.

Next I need to check the rest of this test for any assertion or lookup that expects the text "Scanner". Those checks should move to whatever the UI probably shows instead, such as the MAC or the Id. I also need to confirm that a null `Name` does not throw anywhere in binding or sorting. The test should then pin that the device still appears and is identified as a scanner.